The high-score loading code reads the save file into a local named `temp`. The name does not say what the variable holds, so the copy loop is harder to follow than it should be. Rename it to say it is the loaded data, without changing behaviour.

The loader builds a fresh `HighScores` sized to `Scoreboard.PageSize`. It parses the file with `JsonUtility.FromJson` into a local called `temp`, then copies score, seed, time and seeded entry by entry. The loop breaks once the index reaches the length of the parsed array, so a short file leaves the remaining default slots untouched. `temp` tells a reader nothing about where the data came from. Calling it `loaded` makes the two arrays, the file's and the returned page, clearly distinct. This matches the same kind of renaming to be made elsewhere, such as `temp` to `oldClouds` in the cloud rebuild.

This is purely a rename inside one method. The bound check, the early break and the four field copies keep the same logic. Every reference to the old name has to be updated, or the code won't compile. No public surface changes. The indentation in the loop is uneven, but I'll leave it alone so the change stays a rename. An existing load test, if there is one, should still pass: a file with fewer entries than the page size keeps the defaults.